Every test class that plays games through the player has its own private copy of the same "the game was won" check: the game ended, its result is 1, and "result 1" was printed exactly once. This duplication across the counting, first, animal and moving games tests means a change to what winning means must be made in four places. The check should live in one place and be shared.

Right now CountingGamesTests, FirstGamesTests, AnimalGamesTests and MovingGamesTests each start with an identical static Won(Play) helper. It asserts that Runner.Ended is true, that Runner.Result equals 1u, and that Count("result 1") is 1. Nearly every fact in these classes ends by calling it. Nothing differs between the copies, so they can drift apart only by accident.

I'll move the check onto Play itself as an instance method, since it only reads Play's Runner and Count. That makes each call read as play.Won(). A shared base class for the test classes would also work, but Play is already the object every test holds, and giving it the assertion keeps the test classes unchanged in shape. Play then needs a using for Xunit so it can call Assert. The three assertions stay exactly the same, including the 1u literal and the exact-once count. With the helper gone, each test class drops its private copy and calls play.Won(). No behaviour changes, so the existing tests, which should still pass as before, are the check.